The SanityChecker wrapper builds its native proxy through an entry point with an opaque three-letter name, and the header and constructor comments repeat it. Reading or maintaining this interop code means guessing what each native call does, so the call needs a name that says what it does.

Right now the SanityChecker constructor allocates 16 bytes through Module.@new and passes that memory and the wrapper to Module.dlb. It sets constructed to true only when that call returns, so the finally block frees the memory only if dlb throws. On success the returned pointer is kept for Unwrap. The file header and the inline comment both name dlb, and nothing says it builds the SanityCheckerProxy. The same kind of renaming is under way across the wrappers: ActionQueue, Action, filter, context and wish calls are all getting descriptive Module names, such as NewProxyAction and NewProxyFilter for proxy construction.

I'll name this one NewSanityCheckerProxy so it matches those constructor calls. I'll update the call site and both comments together so no stale reference to dlb is left. The name has to match the Module declaration, which is probably renamed elsewhere and still needs a check. Behaviour must not change: the allocation size, the null-memory branch and the free-on-throw logic stay as they are. A test should construct a SanityChecker, confirm Unwrap returns a non-null pointer, and confirm that Context.SanityCheck still accepts it.